In ManagedServices, the Dispose overrides take a boolean with unclear names such as Boo and b. Readers can't tell at a glance that it is the standard "disposing" flag, and some places even need a comment to say so. The parameter should be named consistently and clearly everywhere.

The override in ManagedServices.Internal takes Dispose(Boolean Boo). It branches on Boo to either release managed objects or take the finalizer path, and in both branches it calls base.Dispose(Boo) inside a finally. The behaviour is the normal dispose pattern, but the name hides that. Across the namespace the base and sibling virtuals use either Boo or b. A few sites carry a "// disposing == true." comment just to explain the flag.

I'll rename the parameter to disposing everywhere, including the base virtuals and the overrides, and forward it unchanged to base.Dispose. C# binds overrides by signature, not parameter name, so nothing else needs to move for compilation. Named-argument callers would break, though, so I still need to search for any call written as Boo: or b:. The HandleProcessCorruptedStateExceptions and MarshalAs(UnmanagedType.U1) attributes stay as they are. This is a pure rename, so there is no new behaviour to test. Building cleanly and running the existing dispose tests is enough.